In the combo-box attribute control, setting a value programmatically only selects an entry when the exact ListItem instance from Items is passed. A raw value such as an int, string or double selects nothing. Reading back with nothing selected throws. RealPopup values also fail when stored as Decimal and read back as Double, and the reverse. Setting and getting raw values should round-trip reliably for every popup type.

Today SetValue assigns its argument straight to ComboBox_Control.SelectedItem. The doc comment notes that ListItem has no Equals override, so only the same ListItem instances from Items match. Callers holding the underlying value, for example an Int32 or a Double from the attribute, get no selection. The getter then reads SelectedItem as ListItem and dereferences item.Value without a null check, so an empty selection throws. For RealPopup the display code unboxes with (Decimal)value and the getter with (Double)item.Value. An unbox cast fails unless the boxed type is exactly right, and the item values are probably Decimal while the attribute value is Double.

I will loop over Items and select the first ListItem whose Value matches the argument with Object.Equals. There is one extra case for a Decimal item value against a Double argument, compared after converting to double, because boxed Decimal and Double are never Equals. If nothing matches, I fall back to the old assignment so that passing a ListItem instance still works. The getter gains a null check on item, and both RealPopup conversions switch to Convert.ToDecimal and Convert.ToDouble. Tests should cover: selecting by raw Int32 and string, a Double matching a Decimal item, a ListItem instance still being selected, and a null selection leaving value unset rather than throwing.